When a user drags a pending visit on the calendar to a day earlier than every planned day of the cycle, nothing pins down what should happen. Such a drop should be refused after the user confirms. The user should see the alert "No puedes mover la visita fuera del horario del calendario.", and the visit should stay at its original slot. This keeps visits from ending up outside the cycle's schedule.

The drag tests cover moves inside the calendar and drops within the 30-minute tolerance of another pending visit. No test covers a target day that falls before all the planned days of the cycle. I want to fix that case in place: the drop goes through the confirmation, then gets rejected with the "outside the calendar schedule" alert, and the visit is put back. I can't tell yet whether the app checks this only against a day range or against the planned-day list itself. That still needs a look. So the test should build the situation from the planning data rather than assume how the check works.

For the setup, I save the CycleDayPlanningArray entries with DayNo below 17 again, each with just its Date and CycleId 11. Probably that takes those days out of the cycle's planning, so Day(1) comes before every remaining planned day. Then I sign in, open [Calendario], drop "Distribuidora Médica" on Day(1) 18:00, and tap [Aceptar]. I assert that the alert appears and that the visit still shows at Day(2) 12:00-13:00. That proves both the refusal and the restore. If the app misses this case, the test will fail until it is fixed.